Copying selected knowledge blocks and then pasting them does not work: the copied blocks do not come back with their settings, such as their aggregates, filters and columns. Copy and paste should give fresh, independent duplicates of the selected blocks with all their configuration intact. Users rely on this to reuse parts of a diagram without rebuilding them by hand.

Today the copy path clones the selected controls into cCopies, marks each copy with IsPathValid = false, and hands the raw collection straight to Clipboard.SetDataObject(cCopies). That overload does not ask the clipboard to keep the data after the application exits, though a bare collection is still wrapped in a DataObject just as an explicit one would be. So the paste side probably finds nothing usable. I'll wrap the copies in a new DataObject and pass true so the data stays on the clipboard. The paste code should still be checked to confirm it reads the format DataObject assigns to that collection type.

A test should select every block, press copyButton, check that pasteButton becomes enabled, then paste. It should assert that the control count doubles and that the pasted summary has its own Aggregate instance, the same Where clause, and the same column and Sum function in its rows. While I'm here I'll also expand the compressed one-line ifs in the right-click context menu handler into braced blocks, without changing what they do.